A nested vararg function is parsed against the wrong function. For example, a `local function g(...)` declared inside an anonymous `function() ... end` cannot use `...`, because the vararg check looks at the outer non-vararg function. Every function body should check `...` against its own function.

Today only the function-expression parser, the one that builds a node positioned at `tok.StartPos`, saves `ctx.CurrentFunction`, points it at its node, calls `ParseFunctionBody` and restores it afterwards. Other paths into `ParseFunctionBody`, probably local function and function statements, never update it. So inside `g` the `...` check in `ParsePrimary` still sees the enclosing expression's function. That function is not vararg, so valid code is rejected.

I'll move the save, set and restore into `ParseFunctionBody` itself, wrapped tightly around `ParseBlock(ctx, func.Body)`. Every caller then gets it for free, rather than each one having to repeat the swap. The caller-level copy goes away, because keeping both would just swap twice. The swap happens after the parameter list and the closing paren are read. That is fine, because only body parsing consults it.

A test should pin down a vararg local function inside a function expression that returns `...` and yields all its arguments.